The K7GE logging-data loader in the DataFile area no longer builds. It still calls the CSV and parsing helpers with old argument names, compares the device's channel count against an enum that has since moved and been renamed, and keeps leftover commented-out "//TMP" imports. Please bring this file in line with the current helper signatures and the current K7GE settings types so the application project compiles again. The file should still read K7GE logs the same way: the same columns should map to device and per-channel status flags, and headers should still overwrite the file.

This loader reads K7GE logging lines. It takes timestamps from the first column, parses warning and alarm values per channel, and reads a block of numeric status columns. From each row it builds one DeviceStatus from columns 0 to 6. It then adds a MeasureStatus for each channel up to the device's MaximumCH, five columns per channel, starting at column 7 for CH1 and ending at column 46 for CH8. Each per-channel block runs only if `k7ge.MaximumCH >=` a threshold. The header writer ends by calling `csvWriter.WriteLines(..., append: false)`.

The build failures come from names that have drifted. `GetTimeStamps` now takes `targetColumnIndex`. `ParseLoggingValuesTexts` and `GetNumericalData` take `headerRow` and `headerColumn`, not `besidesSignCount` and `backNumber`. The writer interface names its flag `isAppend`. The channel-count enum is no longer `K7GEMaximumCH` with SingleCH through OctaCH. It is now `MaximumCH` under `DDTool.Domain.MonitoringDevice.K7GE.Settings`, with members MaximumCH1 through MaximumCH8, so I need that using. The named arguments passed to the DeviceStatus and MeasureStatus constructors, such as `isExternalMeasurementEnabled` and `isMeasureModuleAbnormal`, also no longer resolve against the constructors the compiler picks.

For the helpers, I rename the arguments and keep every value: 0 for the timestamp column, headerRow 2, headerColumn 1 for the alarm data, and `1 + cHCount + lack` for the status block. The meaning carries over directly. The leading sign rows become header rows, and the back number becomes the header column count. For the status constructors I could rename each argument to whatever the current parameters are called. I pass the values positionally instead and leave `timeStampIndex` named, because I am not confident which DeviceStatus and MeasureStatus resolve here. Another file in this area aliases them to the K7DD types, and matching names across two possible types is fragile. Positional arguments make order the contract, so I still need to check the parameter order of the constructor that actually binds. It should be seven booleans for DeviceStatus and five booleans followed by the timestamp index for MeasureStatus, in the same order the old names implied.

The `>=` checks depend on MaximumCH1 through MaximumCH8 having ascending underlying values, as the old members did. I still need to look at the enum to confirm that, because a different numbering would silently skip or add channel blocks. Nothing else in the loop changes. The NaN guards on columns 12, 17, 22, 27, 32 and 37 stay. CH8 is still only recorded when column 42 is not NaN. The logging-file index arithmetic using `loggingFileMaxDataCount` also stays.

I also drop the dead "//TMP" using lines. The helpers and the writer interface are gaining default values (`targetColumnIndex = 0`, `indexOffset = 0`, `headerColumn = 0`, `isAppend = false`), but I keep passing the values explicitly here so the intent stays readable. Other files in DataFile have the same kind of stale argument names, such as `accuracy:` against `timeAccuracy:` and `value:` on List.Add. Those are handled with this work, and any remaining callers of the old enum name probably need the same rename.

A test should load a small K7GE log with a known channel count, say two channels. It should assert that the DeviceStatus flags come from columns 0 to 6, CH1 from 7 to 11 and CH2 from 12 to 16, and that the higher channel lists stay empty. A second case should set a channel's first status column to NaN and confirm that channel gets no entry. A third should confirm that writing a header replaces an existing file instead of appending to it.